The Bills Payable Entry (M203) tests fill the screen's grids by posting ready-made grid XML straight into the hidden grid field. This skips the entry fields and the Add to grid buttons that an operator actually uses, so a fault in how rows get into the grid would go unnoticed. The tests should enter the instrument and its two debit accounts through the fields and Add, and correct one account by selecting its row. Then, after the entry is confirmed and authorised, they should check that the saved account rows hold exactly the expected accounts and amounts.

Today `Record` opens M203 as OPR1, runs N with the keys, and then calls C with a single set of fields. That set holds the instrument (`TXTBRDID`, `CBOInstrTypCd`, `TTNInstrNo`, the amount of 1000, issuer and bank details) and a hand-written `StrAccounts` XML string placed directly into `GRDAcctDet`. The only fact test, `Record_WithTwoDebitAccounts_AndADuplicateIsRefused`, then opens the screen as MGR1, runs U and checks that "CA001" appears somewhere in the page. That proves little. The XML never passes through the grid's client-side entry path, and a substring check would pass even if the amounts or the first account were wrong.

The underlying need is that these screens are used through Grid.ascx. The operator fills entry fields, presses Add, and selects a row to bring its values back into the fields for correction. The other screen tests (bills receivable status, bills payable status) are moving to the same style, driven by shared helpers in the Screens module: `GridRows` reads the grid's XML into a DataTable, `GridSelect` copies a row's values into the fields that share its column names, and `GridAdd` posts entry values into the grid, optionally onto an existing row index. I'll use these here rather than keep a private XML builder. Hand-built XML is exactly what hides mismatches between column names and field prefixes.

I'll split out a helper that opens the screen, runs N, adds the instrument into `GRDPayDet`, then adds SB001 for 700 with `TXTOprtnID` DR and CA001 for 300 into `GRDAcctDet`, and returns the session. The second account deliberately leaves out the operation field, much as an operator would leave it as it stands. Whether DR carries over from the first entry or the screen defaults it probably depends on how the fields behave after Add, so I need to look at that. `Record` stays Friend Shared with the same signature and just confirms the entered session, so `Authorise` and other callers keep working.

The main test becomes a full round trip. I enter the record, select row 0 of `GRDAcctDet` and assert that `TXTAcctID` now reads SB001, which shows the selection filled the fields. I then add the amount 650 back onto row 0 so that row is replaced and no third row appears. After that I confirm and expect "waits for authorisation", authorise and expect "Record authorised", reopen as OPR1 and view with V. The accounts must come back as exactly SB001:650 and CA001:300, in that order. Finally, N with the same keys must still say "already exists".

There are edge cases to watch. `GridSelect` asserts that the grid is enabled, so the account grid must be live after N. The corrected total is 950 against an instrument amount of 1000, so I need to check whether the entry screen compares the two before confirming. The row comparison concatenates the raw `AcctID` and `AMT` values, so it pins how the amount is stored in the view's grid XML. If the view returns formatted decimals, I have to adjust the expected strings rather than loosen the check.

What the test should pin is that entries made through the fields reach the database intact. It also needs to show that an edit through Select and Add replaces the row instead of appending one, that row order survives authorisation, and that the duplicate check still fires on the same keys.